Setting `Shape` for the first time, while the backing field is still null, currently fails because the tolerance comparison runs on the null field. Comparing preferred-size lists also breaks when either list is null. Both should handle null cleanly, so initialization and comparisons work.

The `Shape` setter skips the assignment when `_shape.SameSize(value, 1e-9)` holds, so float noise below 1e-9 raises no change notification. The existing comment already says the first assignment calls `SameSize` on the still-null field. If `SameSize` is an instance method, that call probably throws before anything is stored. I'll guard with `_shape != null`, so the first assignment always stores the value and raises `OnPropertyChanged`. I'll keep the tolerance check for later sets rather than falling back to plain equality, because suppressing float noise is the point of it. Whether `SameSize` copes with a null `value` still needs a look.

`SamePreferredSizes` reads `a.Count` right away. I'll return `ReferenceEquals(a, b)` when either list is null, so two nulls count as equal and one null does not. Tests should cover setting `Shape` for the first time from null, a later near-identical shape raising no notification, and `SamePreferredSizes` with null/null, null/list and list/null.